Saving a quiz whose title is "temp" goes wrong. Save always writes temp.MCQuiz and temp.html in the projects folder first and then copies them to files named after the quiz. For this title that means copying each file onto itself. Such a quiz should save and reopen like any other.

Save writes the project to UserProjectsFolder\temp.MCQuiz, closes the writer, and, if that file exists, calls fso.CopyFile to put it at UserProjectsFolder\<fname>.MCQuiz with overwrite on. The HTML path does the same: it builds LocationPath from the base name plus ".html" and copies temp.html there. When fname is "temp", source and destination are the same file. Copying a file onto itself probably raises an error, and Save then fails even though the temp file already holds exactly what the user wants.

The simplest fix is to skip the copy when fname is "temp", since the file is already in its final place. I'll add that to the existing FileExists condition and guard the HTML copy the same way. I'd rather not rename the scratch file, because Open with RandomisationSuccess False reads temp.MCQuiz back. The comparison follows Option Compare, so I should check how the project's Option Compare setting treats a title such as "Temp". A test should save a quiz titled "temp", assert that Save returns True, and reopen it with the title and questions intact.